Local variable names in the inventory return controller do not follow the naming conventions used elsewhere. The StaticReferenceIdController instance is called StaticReferenceId, which is its class name less the "Controller" suffix. The computed total is a local called Total, in PascalCase. Both read like types or properties rather than locals, and that makes validation and total calculation harder to scan. The wanted outcome is camelCase locals with names that say what they hold, in line with the other controllers being tidied the same way. Behaviour must not change.

In the validation path, the controller opens a StaticReferenceIdController inside a using block and names it StaticReferenceId. It uses that instance to check RETURN_TYPE_ID through GetReturnTypes and each item's STOCK_TYPE_ID through GetStockTypes. Because the name is PascalCase and almost matches the class, a call like StaticReferenceId.GetStockTypes(...) looks like a static call on a type, not a call on a disposable instance. Later, in the totals code, a local named Total holds SUB_TOTAL + RETURN_FREIGHT_EXGST + TOTAL_GST before it goes through Formats.FormatDecimal into inventoryReturn.TOTAL. Total sits right next to the TOTAL property, and the similar names invite confusion.

I am renaming the controller instance to referenceIds. The sibling controllers are converging on that same name for their StaticReferenceIdController instances, replacing names like "system", so one name across the codebase is better than each file picking its own. The local becomes total, in camelCase. I thought about inlining the sum straight into FormatDecimal, but keeping a named local leaves the comment's worked example (120+10+13 = 143) easy to map onto the code, and keeps this purely a rename.

Every use of the old names has to follow. Inside the using block that means the GetReturnTypes check and the GetStockTypes check in the item loop, both with the same arguments. In the totals code it means the FormatDecimal argument. The null and empty ITEMS checks, the ValueIsMissing and ValueIsNotFound calls, and the totals arithmetic all keep their logic. The build is the main safeguard against a missed reference. Existing tests should still pass unchanged. Those are an unknown RETURN_TYPE_ID or STOCK_TYPE_ID being rejected, and TOTAL equalling sub-total plus freight plus GST, for example 143 in the commented case.